The custom query collector hard-codes its limits as bare numbers: 100 rows per rule, in two places, and a 30-second command timeout. These values should come from the single shared definitions that the rest of the codebase already uses for the per-rule row cap and the database command timeout. That way the limits stay consistent and can't silently drift apart when someone changes one of them.

Right now CustomQueryCollector caps rows with the literal 100 twice. The first is when it merges per-database results: it takes at most 100 minus the rows already held, and stops, marking the result truncated, once the count reaches 100. The second is inside the per-database reader loop, which breaks and flags truncation when the count equals 100 before adding another row. It also sets CommandTimeout to a literal 30. The same cap almost certainly appears where rules are defined or validated, so the literals can diverge from that. I'll switch the row checks to CustomRuleDefinition.MaxRowsPerRule and the timeout to Db.CommandTimeoutSeconds. I still need to confirm that both exist with the intended values, 100 and 30, so behaviour doesn't change.

The query stats collector has the same problem with its 4000 text length, which should use QueryStat.MaxTextLength, so I'll fix it alongside. The comparisons stay exactly as they are: >= in the merge and == in the reader. I'm not touching the nearby comments, which still say 100 and 30 s. A test should pin the boundary. A rule returning exactly the cap in rows from one database should come back truncated. Rows spread across several databases should total no more than the cap and leave later databases unqueried.